The test for mass distribution of PD over payments (16.25) does not reflect how documents really arrive. It seeds goods PDs as "01_3" with no direction, but the PD card saves code "01" with a direction of «ВЫВОЗ» or «ВВОЗ». It also never checks export of services. I want the test to prove three things. Export of goods takes the «ВЫВОЗ» PD. A «ВВОЗ» PD stays alone while import of goods is unchecked. Checking export of services distributes a services PD and payment entered through their cards. Without this, the test can pass while real data is distributed wrongly.

Today the test builds every PD through SPR_CONFIRM_INSERT with a kodd such as "01_3" and no direction. The form has Export_Tov and Import_Usl checked, and the test expects two "завершено" messages. The 400 of 25 January takes the 100 payment and 300 of the 500, and the 300 takes the 200 left. The closed PD, the EUR PD, the PD of the other contract and a "03_3" services PD stay whole, the last because export of services is unchecked.

The weak point is the shape of the data. The PD card sends kodd "01" together with a direction, "2" for «ВЫВОЗ» and "1" for «ВВОЗ». The old test never stores a PD that way. A distribution that recognises export of goods only by "01_3" would pass here and still miss real documents. So I give the pd helper a direction argument. The early PD becomes "01" with direction "2". The services PD becomes "01" with direction "1", renamed imported, and it must keep its 50 because import of goods is not checked. The closed, EUR and other-contract PDs keep "01_3" with a null direction, so the older form stays covered too. Whether each procedure matches on direction or on the code suffix still needs a look on the database side.

For services I want the real entry path, not another raw insert, because the card has no direction for services. I enter them through DocumentJobs: a UK under a second export contract, a payment of 30 with kodop "20100" under that UK's number, and a confirming document of 50 with kodd "03_3". DocumentJobs has to change for this. Its constructor now always makes a new resident, so it needs an optional existing resident to work for the test's client. AddDocument hardcodes "02_3", so it needs an optional kodd that defaults to the old value, leaving other callers unchanged. I dispose the DocumentJobs before opening the main window so the two windows do not overlap.

Now I check ChkExport_Usl as well. Messages come in the form's order, so the expected texts become Экспорт товаров, Импорт услуг, Экспорт услуг. The services PD of 50 should take all of the 30 payment and keep 20. That distribution happens on the other contract, which also shows that the run covers all of the client's contracts, not only the first one.

Edge cases to keep in mind. The «ВВОЗ» PD uses the same code "01" as the «ВЫВОЗ» one, so only its direction keeps it out of export of goods. The services PD and payment sit on a separate contract, so they must not compete with the goods payments, and the goods results must stay exactly as before. The closed PD still keeps its 100, the EUR PD its 200 and the other contract's PD its 150.

The test should pin down several things. It checks the three messages in order. It checks that left shows 50 for imported and 20 for services. The early PD must still be paid from exactly two payments, 100 and 300. The untouched PDs must stay unchanged. Together these make a card-shaped PD the one that is distributed, rather than a seeded code that the card never produces.